Characters have no working way to receive an impact today. The impact logic table only loads the row id, so nothing can put an impact on a target, run its logic, or end it on time. An impact sent to a character should land on that character's skill state with its skill and sender recorded. Sending the same impact again should replace the earlier copy rather than stack it. The impact should end once its duration has passed. Unknown impact ids should be rejected.

Right now ImpactLogicData reads only Id, so a row cannot say which logic it runs. Nothing adds an impact to a character's skill state, ticks it, or takes it off. I need a small singleton entry point. It resolves the target through the sender's scene context, or uses the sender when the ids match. It returns null when there is no sender or target, or when the impact id has no config row, which the ImpactInfo constructor probably looks up from the table. It also sets the skill id, sender id, start time and duration. I read ImpactLogicId and ImpactType from the table and dispatch start, tick and stop through a registry of logics keyed by ImpactLogicId.

The code could also stack several copies or ignore a resend. I choose replacement instead: first stop any impact with the same id, then add the new one. This means a resend refreshes the skill, sender and timer, and the old logic is stopped cleanly. A duration of 0 or less means the impact stays until something stops it. Tick only expires impacts with a positive duration once the elapsed time reaches it. Tick works on a copy of the list because stopping changes it. A row whose logic id has no registered logic should still be added and expired, just without callbacks.

The test registers row 90101 and builds an NpcManager with a scene context and two NPCs. It sends the impact twice with skill ids 7 and 8 and checks that only one impact is left, carrying skill 8 and the sender's id. It checks that the unknown id 90102 returns null. It then checks that a tick right away keeps the impact, and that a tick after sleeping 30 ms past the 20 ms duration removes it.